Several local variable names in the flight force and torque code describe the wrong thing, which makes the physics hard to review. A value named as if it were a sine actually holds a tangent. The tilt-compensated hover lift and the leftover share of gravity have names that don't say which is which. A vector named as an axis is really a scaled torque. The gain for the pitch and bank limits is named after the altitude ceiling. The names should match what each value means. Flight behaviour must stay exactly the same.

The vertical thrust code splits gravity into two parts. One part is Gravity times HoverAssist times the tilt compensation, which is the lift that holds the craft in a hover. The other is Gravity times one minus HoverAssist, which is the share of gravity the assist leaves uncancelled; it is added back only when the collective is positive. Today these are called assistNoDamp and assistAgainstGravity. Neither name says which one is tilt-compensated, and "no damp" means nothing here. The comment above them already talks about "the uncancelled share of gravity" and "hover assist", so I'll use those ideas: hoverLift and uncancelledGravity. The sum that feeds amount, and the branch on st.Collective, stay as they are.

The turn coordination code has the worst mismatch. sinPsi is the negated dot product of Right with world up, which is the sine of the bank angle. Then bankSine is sinPsi divided by upDot, which for a pure bank is the tangent. The comment even has to explain that "bankSine equals tan(bank)", and the worked example uses 0.577, which is tan 30°. I'll rename them to sinBank and tanBank and reword the comment so it no longer corrects its own variable name. The formula for desired and the clamp against MaxTurnRate in radians don't change.

In the auto-level code, correctionAxis starts as Cross(Up, world up), which has length sin(tilt). It is then scaled by (1 − inputMag) × AutoLevel × Spool, the pitch and bank envelope terms are added to it, and the whole thing is returned as a torque. It is not a unit axis at any point, so correctionTorque fits. ceilGain is EnvelopeStiffness × AutoLevel × Spool and only drives the MaxPitchAngle and MaxBankAngle overrides. It has nothing to do with the altitude ceiling handled earlier through CeilingStart, so calling it a ceiling gain invites confusion with that thrust falloff. envelopeGain matches the EnvelopeStiffness constant it comes from.

I'm choosing renames over restructuring, for example pulling the two gravity shares into helper methods or folding tanBank into the desired expression. A review tool should be able to confirm this edit changes no behaviour, and extracting helpers would add call boundaries that need their own checks. Keeping one local per concept also keeps the existing worked-example comments lined up with named values.

In another file, the engine-running check loops over veh.motors with a loop variable called m. In this file m is the settings parameter (m.HoverAssist, m.ClimbRate and so on), so a motor called m is probably easy to misread as that. I'll rename it to motor as well. The loop and the fuel-level fallback keep the same logic. Beyond that, every use of each renamed local sits in the same method, so nothing outside needs to change. The pitch and bank branches each reference both renamed values, and I need to update both.

A test only needs to show that nothing moved. For fixed inputs, thrust should be checked with positive and negative collective, coordination torque at a 30° bank above MinCoordinationSpeed and at standstill, and the auto-level torque with pitch and bank past their limits and with MaxPitchAngle and MaxBankAngle at zero. The results should match what the current code produces. The 30° bank case should still ask for about 0.28 rad/s at 20 m/s, as the comment says.